Custom group icons break when the icon file's path contains a comma. The stored link joins file and index with a comma, for example "shell32.dll,3". The icon loader splits that link at the first comma, so a folder such as "x, icons" cuts the file name short, and no icon shows. Everything before the last comma should count as the file name. The group test should cover this.

The icon extraction helper splits the stored link with Split at the first comma, limited to two parts. The file name therefore ends at the first comma in the path, and whatever follows is read as the index. Any path with a comma in a folder name resolves to the wrong file. The index is always the final segment, so the loader should split at LastIndexOf(',') and keep everything before that comma as the file name. Input without a comma should still give a single element, so the existing "no comma returns null" path keeps working. A regular expression or escaping the comma when saving would also work, but both change more than needed, and escaping would change the stored format for existing links.

The group test currently uses "/bin/sh", which has no comma, so it cannot catch this. I'll create a real empty file named "app" inside a temp folder whose name ends in ", icons". I'll choose it through the chooser with index 2 and assert that the saved ImageLink is that full path followed by ",2". The saving side probably only concatenates the two, but the loader side still needs a look to confirm it finds the file when reopening settings.